The game tests hard-code a frame budget of 60 * 60 in several places, such as the trailer test's wait for the cherub to idle and the combat player's default wait limit. The budget should be defined once and shared, so that changing it later means editing one place rather than hunting down scattered literals.

In the trailer test, game.Host.RunUntil waits up to 60 * 60 frames for the cherub's current animation on track 0 to be named "idle". The same literal is also the default maxFrames of CombatPlayer.WaitUntil. These numbers mean the same thing, the usual frame budget a test is willing to run, but nothing ties them together. If one is tuned, the others silently drift apart. The host is the natural owner of that figure, so I'm putting a shared constant, DefaultMaxFrames, on GameTestHost and pointing both call sites at it.

Keeping the value equal to 60 * 60 means no test changes behaviour. The only thing that changes is where the number lives. It has to be a const so it can serve as CombatPlayer's optional-parameter default. Any other RunUntil or WaitUntil callers passing 60 * 60 should probably switch too, and I still need to search for those. No new test is needed. The existing trailer assertions, that the cherub reaches idle and the ship sits at (100, 30), keep pinning the behaviour.